In the NPC shop reply handler, the int at payload offset 2 is read into a variable called `text`. It is then copied into `crow` before opening the shop. The name is misleading, because on success that field carries the shop's crow id. The value should be named for what it is, so the handler reads clearly, with no change in behaviour.

When the first payload byte is 2 and the payload is at least 18 bytes long, the handler reads a code byte at offset 1. It then reads an int at offset 2 into `text`, an int `left` at offset 6 and a long `price` at offset 10. In the success branch it copies `text` into a local `crow` and passes that to `NpcShop.OpenFor`. Nothing in the name `text` fits the field, and the existing comment already says the int at offset 2 is the crow id. The extra alias only adds noise.

I'll read the int straight into `crow` and drop the copy. The value and the offsets stay exactly the same. One thing to check is whether any branch other than success uses `text`. If one does, I rename that use too so it still compiles. If the field means something else on a failure path, the name `crow` could mislead there, so that needs a look. This is the same kind of renaming being done in neighbouring handlers. A test would only need to confirm that a code-2 payload still opens the shop for the crow id at offset 2.